When the drone heals, its health goes up but the health bar does not move until the next hit, so players cannot see the heal working. The bar should rise with every heal tick. I would also like the camera in the test battle scene to follow a finger dragged across it, and both behaviours covered by tests.

In PlayerHealth, Heal adds to healAmount and invokes the healing tick right away. Each tick lowers the pool, raises currentHealth by one while it is below maxHealth, and schedules the next tick a second later while the pool is above zero. Nothing in the tick updates healthImage.fillAmount, so the bar stays where the last damage left it. The fix is to set the fill to currentHealth / maxHealth whenever a tick raises health, matching how damage sets it. There is a second problem: Heal calls Invoke(healing, 0) without cancelling a tick that is already pending. A heal that lands mid-heal probably starts a second chain and drains the pool twice as fast. Cancelling the pending invoke before starting again keeps one chain per pool.

The test starts TestBattle, deals 20 damage, and makes the drone invulnerable so no bite gets in during the heal. It then heals 2 and waits 1.5 s, which covers the tick at 0 and the tick at 1. Health should be maxHealth - 18, and the HealthBar readout should show the matching fill, formatted to "0.##". For the camera, a test presses TestBattleCameraPanel at 640 360, drags 100 px right, and expects TestBattleCameraPoint at (100, 0). The scene probably still needs that panel wired to the camera.